The opening-campaign menu proof checks the founder tin mask against a bare number 15 in two places: the starting mask after a reload and the mask saved to campaign.json after the four finds. If the campaign's definition of "all tins found" ever changes, these checks drift from it without anyone noticing. They should compare against the campaign's own notion of every tin found. The timeout variable in the title, prize and claim waits is also named `user`, which hides what it holds. The proof should read clearly and behave exactly as it does today.

The proof uses the literal 15 for the founder mask twice. The first is the starting-state check, which expects 15 on reload and 0 otherwise. The second reads the checkpoint back from campaign.json and expects 15 after the four tins are picked up. 15 is four set bits, which fits the four tins the loops walk with `i < 4`. But the number only means "all tins" by coincidence of arithmetic. The proof should say that it is checking against the campaign's full set, not against a number someone worked out.

Nothing else changes alongside this, so the campaign progress code probably already defines a value for every tin found, `OpeningCampaignProgress.AllTins`. I'll compare against that in both spots instead of adding a local constant to the proof. A second definition here could drift in exactly the way I'm trying to prevent. I still need to check that AllTins really equals 15, meaning the four low bits. If it holds something else, both checks would quietly change meaning. The reload branch also checks that `tins.TinRoot(i)` is inactive for all four tins, and that only agrees with the mask if the two definitions match. I'll leave the `i < 4` loops alone for now. Tying them to a tin count is a separate cleanup.

The second problem is the wait loops. Each one stores `Time.realtimeSinceStartup + 15f` in a float named `user` and spins until a condition is met or the clock passes it. The name suggests a person or an account, not a time limit. That is especially confusing in the prize flow, which handles recipient data. I'll rename it `deadline` wherever it appears. That means the title's StatusKnown wait, the PrizeOpen wait, and the Claimed wait that reassigns the prize block's variable instead of declaring a new one. That reassignment is the easy one to miss. If I declare it there as well, C# rejects it as a duplicate in the enclosing scope. If I leave the old name, the code doesn't compile.

Neither change alters behaviour. The 15-second limit, the conditions waited on, the Check messages and the snapshot calls all stay the same. The only risk in the mask change is that AllTins might differ from 15, and that is what the value check above covers.

For verification, the proof should pass in each mode as it does now. A fresh start should still require a zero mask. A reload should still require the full mask with every tin root inactive. The disk check after the four CAMPAIGN_TIN_PASS lines should still read back the full mask. The title, prize and ineligible paths should still time out only after the same 15 seconds. The claim path should still wait for Claimed before taking the claim-received snapshot.